The Xamarin bindings for the mf.org.apache.xerces.impl.dv.xs data-validator classes use C# types that sit in the wrong namespace. Java's ValidationContext, XSSimpleType and SchemaDVFactory belong to mf.org.apache.xerces.impl.dv. The bindings still reference them under CALRIRO.Org.Apache.Xerces.Impl.DV.XS, so StringDV, TimeDV, TypeValidator and BaseSchemaDVFactory do not line up with the Java package layout. Every binding should reference these types from the namespace that mirrors their real Java package. That way overrides and callers resolve against one consistent set of types.

In this class, StringDV's native callback for getActualValue wraps the incoming handle with GetObject<CALRIRO.Org.Apache.Xerces.Impl.DV.XS.IValidationContext>. The managed GetActualValue override takes that same XS-namespaced interface. Yet the Register attribute and the Metadata.xml XPath both name mf.org.apache.xerces.impl.dv.ValidationContext, with no xs segment. So the managed type's namespace contradicts the JNI signature the method is registered under. The cause is a namespace mismatch, not a behaviour bug.

My fix is to point the types at CALRIRO.Org.Apache.Xerces.Impl.DV.IValidationContext. Adding a second alias interface in the XS namespace is the other route, but it would keep two managed types for one Java interface, and GetObject casts could then disagree. Because StringDV overrides TypeValidator.GetActualValue, its parameter type has to match the abstract declaration exactly, or the override fails to compile. That means TypeValidator's abstract GetActualValue and its CheckExtraRules must move in the same step. TimeDV and the other DV subclasses that override these methods need the same edit. BaseSchemaDVFactory's base class and its IXSSimpleType uses also move to the DV namespace. Any remaining references to the XS-namespaced interfaces still need a search across the project.

The Register strings, JNI signatures and handler names stay unchanged, so the Java side sees nothing new. Ownership stays DoNotTransfer and ToLocalJniHandle still handles the return value. A test should build the binding and call StringDV.GetActualValue with a DV-namespaced validation context. It should also check that the callback path hands a Java ValidationContext to a managed subclass override as the DV interface without a cast failure.